Several test classes each carry their own private helper for reading a window pixel from the back buffer, and they disagree. Some assume a 600-pixel-high window, others 768. One returns an ARGB int instead of a Color, and one test inlines the whole read without any helper. When a window size changes or the read needs fixing, every copy has to be found and edited by hand, and a wrong hard-coded height silently flips to the wrong row. Pixel assertions should go through one shared way of reading a window pixel that follows the actual window size.

Today this test class has a private `Pixel(int pX, int pY)`. It runs on the engine thread via `mEngine.Run`, sets `ReadBufferMode.Back`, and calls `GL.ReadPixels` at `600 - 1 - pY` to turn y-down window coordinates into GL's y-up ones. It returns a `Color`. The other test classes carry near-identical copies. Two of them hard-code 768 instead of 600. One returns `ToArgb()` directly as an int. The result-box check inlines the same two GL calls inside a `Run` lambda of its own. The real defect is the hard-coded height: it has to match whatever size each fixture opened its window with, and nothing enforces that.

I want a single implementation on the shared engine-thread fixture, `EngineThread`, that computes the row from `GameEngine.Instance.Window.ClientSize.Height`. I'll split it in two. A static `ReadPixel` assumes it is already on the engine thread, for the case where the caller is inside a `Run` lambda that has just rendered a scene. An instance `Pixel` wraps it in `Run` for ordinary test code. Making `Pixel` always call `Run` would not work for the inlined case, which is already on the engine thread. The comment about Mesa keeping the last frame in the back buffer after the swap moves with it, since that assumption is the reason for reading from `Back`.

In this file the private helper goes away, and the four call sites become `mEngine.Pixel(...)`: the logo and bench checks, and the Gold/Red result-box checks. The latter keep their `.ToArgb()` comparisons. The other classes get the same treatment. The one whose helper returned an int now needs an explicit `.ToArgb()` at each call. The inlined reader calls `EngineThread.ReadPixel(400, 400)`. The fixture file needs `System.Drawing` and `OpenTK.Graphics.OpenGL` imports. The test files may end up with unused GL usings, which is harmless.

For edge cases, `ClientSize.Height` must be the framebuffer height. On this setup that probably holds, but a scaled window would break it. No new test is needed. The existing colour assertions are the check: if they still pass in both the 600- and the 768-high fixtures, the height-derived row is correct.